Kittens that fall fast enough to skip past the ground in a single frame never land, so they keep dropping and are never cleared. A kitten reused from the pool also starts its fall at whatever speed it had last time, not its starting fall speed. Both need fixing so every pooled kitten falls and lands reliably.

Right now a falling kitten only counts as landed when the absolute vertical gap to groundPosition is under 0.1. If one frame's step carries it from just above that band to more than 0.1 below the ground, it never satisfies the check, and hitGround stays false for good. I'll make the test one-sided: landing happens once diff.y is greater than -0.1, meaning the kitten is less than 0.1 above ground height. A wider symmetric band would only move the problem to a higher speed. Overshooting now counts as landing too. The pool-reset method clears hitGround but leaves curFallSpeed untouched, so a reused kitten keeps its old, probably accelerated, speed. I'll reset it to fallSpeed there as well. QueueManager's end-point check has the same overshoot problem and is being made one-sided too.

The test should fix fallSpeed at 30 with no acceleration and spawn a reused kitten 0.75 above ground. It should check that one step drops the kitten exactly 0.5, which is the fresh speed and not a stale one. It should then check that the kitten lands and is deactivated, even though its step jumps over the old band.